The Import records do not behave correctly. A newly created Import loses the field name, database name and table it was given, because those values come out empty. Loading all imports returns entries that all show the first row's data instead of one object per row. The existence lookup matches the table against a constant 0 rather than the actual table name. The external field name is also missing from the set of attributes that get stored. Each import should persist and load with its own correct values.

In the constructor that takes fieldName, db and tabelle, fieldNameAttr, dbNameAttr and tabelleAttr are built once, statusInitNeu() runs, and then all three are built again with "" as the value. So the passed-in values never reach the attributes. I'm keeping the rebuild after statusInitNeu(), since that call probably resets state. The second construction will simply take fieldName, db and tabelle instead of empty strings. Separately, the attribute list returned for persistence names fieldIdAttr, fieldNameAttr, dbNameAttr and tabelleAttr, but not extFieldNameAttr. I'll add it after fieldNameAttr. It's worth checking that extFieldNameAttr is initialised in every constructor so the list never holds a null.

In the load-all method, every row with a positive id calls new Import(dbCon, rs) on the whole table. The row constructor presumably reads the first row, so every entry is a copy of row 0. I'll clone the schema with rs.Clone(), ImportRow the current row, and pass that single-row table. That keeps the existing DataTable constructor unchanged and avoids adding a DataRow overload. The id check uses Convert.ToInt16, which throws once an id goes above Int16 range, so I'll switch it to Convert.ToInt32.

The lookup builds its search parameters with DBAttrInt(tabelleStatic, 0). That filters on a numeric zero even though the table column is a string, so it never matches the real import. It should be DBAttrString carrying tabelle.

Tests should cover: a new Import keeps its three values, loading several rows gives distinct objects, and the lookup finds an existing entry by field, database and table.